Holding Return today ends the turn on every frame the key stays down. One long press can fire and pay for the shot several times, and it also acts when the player isn't inputting. Return should end the turn just once per press, and only while the player is inputting, as the all-done icon already does.

DoKeyboardInput reads keys with Input.GetKey, so Return calls DoAllDone on every frame the key is held. Its comment already says that only Tab and left Control are debounced. A held key therefore calls DoAllDone repeatedly, even after the game has left the Inputing state. It could resolve the turn more than once and fire and spend ammo more than once. The fix already exists in the file: Tab and left Control keep a press time and check it against deBounceTime. I give Return its own returnPressTime and the same check. I also gate it on Game.CurrentGame.CurrentState being Inputing, to match the all-done icon. Switching to GetKeyDown would differ from how the neighbouring keys work.

Edge case: returnPressTime starts at 0, so Return does nothing until deBounceTime has passed after startup. The test helpers that start a level therefore need to run more frames before pressing Return. A test should hold Return for many frames and check that the turn reaches Upkeep and that the chosen weapon's ammo drops by exactly one. The comment needs updating too.